The virtual remote's menu-item identifiers are spelled differently from file to file. This file, which builds the footer button group and turns device key names like "Home", "Stop", "Disk Tray" or "Home Theater Power" into menu item ids, still uses the older names. The views that draw and label the tiles are moving to one naming scheme, so this mapping falls out of step and probably stops compiling. I want it to use the same identifiers as the views, so each key name still gives the same logical button, with the same label and icon as before.

Two parts of this file produce menu item ids. When `_sysMgr.IsPlayBackBtnSupport()` returns true, the group-building code adds a footer group holding a single playback entry. A large switch maps a device key name to a `MenuItemId`. Most of its cases use short forms such as `Home`, `Stop`, `Record`, `Info`, `Enter`, `Rew`, `FF`, `Eject`, `ToolsMenu` and `HomeTheaterPower`. Unknown names hit the default branch, which logs the name through `_logger.Error` and falls back to the Info item.

The trouble is naming, not behaviour. The tile and button views spell the same buttons several ways: `Antenna` in one place and `ANTENNA` in another, `BDPower` next to `Bdpower` next to `BD`, `Bl` next to `Blue`. The views are being moved to one scheme, where option-style buttons carry an `Option_` prefix and the colour keys use full words like `Blue`, `BlueB`, `BlueD`. This file feeds ids into those views. If it keeps the old spellings, it probably won't compile against the unified enum. Even if some old members were kept as aliases, the views would still match them in their switches.

So I rename each id this file produces to its counterpart in the unified scheme, and I leave the logic alone. Some renames are not literal. `Eject` becomes `Option_DiskTray`. `Rew` and `FF` become `Option_Rewind` and `Option_Fastforward`. `ToolsMenu` becomes `Option_Tools`. `HomeTheaterPower` and `HomeTheaterSource` become `Option_HTSPower` and `Option_HTSSource`. `PlayBack` becomes `Option_Playback`. I pick these to match what the label view now switches on, for example `Option_DiskTray` and `Option_DiscMenu`, so a key shows the same text and icon as before. I considered adding aliases on the enum instead, but C# switch statements over aliased values give duplicate-case errors, and keeping two names for one button is the drift I'm trying to remove.

Several cases keep their current names: `PreviousTrack`, `Replay`, `MediaItems`, `PrevChannel`, `DevicePower`, `PlaybackSettings`, `DeviceSettings`, `RedA`, `BlueD` and `Sap`. I leave them alone, on the assumption that they already match the unified enum. The compiler should catch it if that's wrong. Some mappings intentionally share a target. "DVR (Cable Box)" and "Recordings" both go to the recordings item, "Options" and "Option" both go to the options item, and "Power" and "Cable Box Power" share a case. Those pairs have to keep landing on the same target after the rename. The default branch has to fall back to the renamed Info item, or unknown keys would drop out of the views' switches and lose their styling.

Other code still needs a look. I need to check anything else that compares against these ids, such as key-send or handler tables and any serialisation of the ids. The labels in the view switch should also still line up. For example, "Blu-ray Player Power" maps to `DevicePower` here, while the views style `Option_BDPower`. That mismatch existed before and I don't change it. The other view files in the same rename need to build together with this one.

A test should pin down the whole table. Each supported key name should give the expected id, including the pairs that share a target. An unrecognised or null name should log an error and return the Info item. When playback support is reported, the footer group should contain exactly the playback id. A second check would feed every id this method can return through the label and styling switches and assert that none of them falls through to a default.